When I mount a tape that is seated but not yet loaded, the app first loads it and then reads the MAM barcode and application name. If any of that throws, the exception escapes the mount handler. That happens when the operation is cancelled or when the diagnostic tool fails to start. The drive then stays marked busy, the buttons stay disabled, and nothing tells the user what went wrong. A failure during the pre-mount load or the MAM reads should end the mount cleanly. It should free the drive, set an error status, log the message and show the usual mount-failed dialog.

In the mount path, when the tape is present but not loaded, the handler sets `drive.IsBusy = true` and `ActiveOperation = ActiveOperation.Mount`. It refreshes the buttons and awaits `DiagProcess.RensaraTapediagLoadAsync` with a fresh cancellation token. A nonzero exit code is handled by hand: it logs, sets `StatusLoadFailed`, clears `IsBusy`, refreshes the buttons, shows the failure dialog and returns. The comment notes that this return skips the finally blocks further down. After that, for any loaded tape, it awaits `ReadBarcodeAsync` and `ReadAppNameAsync` to fill `VolumeLabel` and `AppName` before the LTFS-formatted check.

The gap is that none of those awaits is inside a try. Cancelling the token makes them throw, and so does a process that cannot start. The exception then goes straight past the nonzero-exit handling and past the later mount logic, whose own catch presumably resets state. `IsBusy` stays true and the busy-state buttons never refresh back. Because this is an async handler, the exception probably surfaces as an unhandled one with no dialog at all.

My fix is to wrap the load and the two MAM reads in one try, with a catch that mirrors what the mount's own catch does. That catch sets `StatusError` text in both localized and English form, clears `IsBusy`, enqueues the refresh of the button states and the mount button, logs `[LTFS MOUNT ERROR]` with the message, and shows `OpMountFailedTitle` with `OpMountErrorBodyFormat`. Then it returns, because nothing after it can sensibly run without a loaded tape or fresh MAM data. I could instead push the whole mount flow into a single outer try/finally that always clears `IsBusy`. But the existing structure deliberately returns early in several places and already has its own handling further down. Restructuring the whole flow would be a larger change than the bug needs. I keep the explicit nonzero-exit branch as it is, since that is an expected outcome with its own message, not an exception.

Edge cases: a tape that is already loaded never set `IsBusy` in this section, yet the catch still sets it false. That is harmless, because the drive cannot be mid-operation here without this handler having set it. If the barcode read succeeds and the app-name read throws, `VolumeLabel` is left updated while the mount aborts. That is acceptable, since the next attempt rereads both. `ShowOperationFailureAsync` is awaited inside the catch. If it threw, that would escape, but the same holds for the existing failure paths.

Related places have the same class of problem and are being tightened alongside. The consistency-check continuation should log the task's exception. The repair task's body should be guarded. The generic action runner should await its task after the dialog closes and treat a throw as exit -1 with the message as output. `MountAsync`'s polling loop should unassign the drive letter before rethrowing on cancellation. Those are separate files, and the handler here only needs its own catch.

A test should cancel the drive's token, or make the load tool fail to launch, while mounting an unloaded tape. Afterwards `IsBusy` should be false, the status should be the error status, a `[LTFS MOUNT ERROR]` line should be logged, and the mount-failed dialog should be shown. A second case should make `ReadBarcodeAsync` throw on an already-loaded tape and check the same outcome. It should also check that the mount itself is never attempted.